The objective and biome enums have been reworked alongside the new level layouts and the per-Act layout rotation. The "destroy every enemy" objective and the neutral biome now go by different names, so the in-level UI manager no longer matches them. The objective label, the initial objective count and the progress text for destroy-all levels, and the biome description for the neutral biome, need to keep working under the new names. Otherwise the project does not build, and those levels would lose their objective text and progress display.

The UI manager reads the current level's objective from currentTileManager.myEntity.currentLevelInfoToCreate.myObjective and branches on RunNodeTypeCombat.ObjectiveType in three places. One picks the localized objective label ("objetive_Destroy", "objetive_DestroyObj", …). One sets initialLevelObjectivesCount: the active enemy count for the destroy-enemies objective, the level objective count for DestroyObjective or Defend. The third fills progressNameText with "objective_DestroyProgress". The biome block builds a heat-percentage description for the neutral biome by comparing myBiomeType against RepresentationPool.BiomeType.None. Both enums are being renamed elsewhere. The destroy-enemies value becomes ObjectiveType.DestroyAll, which is what the new LevelDeAll_* layouts assign, and the layout queue files under it. The neutral biome value becomes BiomeType.Default.

The fix is a mechanical rename in each comparison. I could keep the old member as an alias in the enum, or compare by underlying integer. Either would hide the intent and leave two names for one concept. Switching every branch to DestroyAll and Default keeps the UI matched to the layouts that set the field. I also add a using for the States namespace, probably because something this file touches now lives there after the wider restructuring. I still need to confirm which reference needs it, rather than leave an unused import.

Edge cases are mostly about the branch order. The progress and count logic keep their else-if structure. DestroyObjective and Defend still share the levelObjectives count path, and DestroyAll still counts activeEnemiesInLevel. The biome branch only changes which enum member triggers the generic heat description. The desert and other biome branches stay as they are. I should search the rest of the project for remaining uses of ObjectiveType.DestroyEnemies and BiomeType.None. That includes serialized data, CSV-driven lookups and any ToString-based sprite keys, because GetUISpritesRepresentation is called with myBiomeType.ToString(). Renaming None to Default changes that string key, so the sprite pool probably needs an entry under the new name.

A test should load a DestroyAll layout such as LevelDeAll_Md03 and check three things. The objective text resolves to the "objetive_Destroy" string, initialLevelObjectivesCount equals the active enemy count, and the progress label uses "objective_DestroyProgress". A second check should put the level in the Default biome. It should confirm the description text includes the heat percentage and that a sprite is found for the Default key.